The UI tests assert on player-facing strings that no longer match what the game shows. The forge's max-enhance notice and smelt result text have changed, and so have texts in the bag sell dialog and skill detail. The assertions need to expect the current wording so the suite reflects real UI behavior again.

In the forge tests, the max-enhance case expects "Max enhance level reached (+11)" in EquipMax(Clone)/Info/IntroText. The smelt case expects "Smelting value +25" in SmeltResult/TextLayer/InfoLabe. The displayed strings now read "Enhance cap reached. Advance it to enhance further (up to +11)." and "Smelting points +25". That probably comes from a localization or UI text update, not a logic change. The numbers, 25 for SmeltNumText and the +11 cap, stay the same. So I'm only swapping the expected literals, not loosening the checks to Contains or StartsWith, because exact matches are what catch wording drift.

The rest of each test stays put. Clicking UseBtn still shows "1星" in BeforeStar and still must not send Equip.levelUp.

Other suites need the same update. The bag sell dialog now expects "Sold for 30 gold.". The martial detail text now expects a "<color=lime>3</color>" tag instead of "lime3". Its max-level case now uses a full Equal check that includes "Next level: none" rather than StartsWith. That gives it tighter coverage.